Nothing in the tests drives a battle started from the shortcut panel in client (offline) mode all the way to a win. Only the server-backed fight is covered. I want a test that boots in client mode and types a character index and a sub-stage id into the shortcut panel. It should then check that the stage's monster group, drawn on the device, is fought to a win, and that the table drops are rolled locally and shown on the result panel. The device-side settlement path is easy to break unnoticed. Client mode also keeps its server connection now, and the boot test's expectation should say so.

Right now the only full fight test, AFightWithTheTableMonstersIsWonBlowByBlowAndPaid, boots through IntoBattle and sends sendStartBattle. It plays the fight inline: each turn it taps the spheres of the bar's commonest element, swipes, and waits until the target's hitpoints drop. It then checks that the server raised the hero's exp and that the gold label shows money_earned. The scene builder BattleScene takes its monsters straight from hero._currentMonsterGroup, turning each member's getMonsterId into a string to look up the MonsterCharacter. That ties every scripted fight to a group the server has already handed the hero.

For the offline shortcut, the group is drawn on the device. I pick it myself from MonsterGroupManager, group "501" for the first sub-stage of dungeon 101, because I want the assertion to be deterministic. So BattleScene should take the list of monster ids explicitly. I'll keep IntoFight(hero) as a thin overload that maps _currentMonsterGroup to ids and forwards to a new IntoFight(hero, monsterIds), so the existing callers stay untouched.

The turn loop is the other piece both tests need. I'll lift it into a private FightToTheEnd(player) that finds the Attack_Controller and GenSphere itself and keeps the 100-turn guard and the 200-step wait per blow. The existing test then reads as setup, fight, and settlement checks, with the same assertions in the same order. I prefer this to copying the loop, since the way it taps spheres is the delicate part and should live in one place.

The new test boots with GameStart.Boot(true). It fills the four shortcut labels (char, stage, boss, place) with "0", "101010001" and two empty strings, then calls ShortcutTrigger on a Shortcut_to_battle. After the Battle loading it expects hero._currentStage to be "1010100", which is the stage id the sub-stage maps to. It asserts that the fight's monsters, by Monster_ID in order, equal the group list. Ordering matters here: if BattleScene ever reorders or dedupes ids, this check catches it. After the win there is no server pay to wait for. Instead, dropListItemID must be non-empty and hold only "7000100" or "6000100", the table drops for that group. The result panel's Item0 must appear within 600 steps, and its ItemAmount text must equal dropListAmount[0].

One edge case: the drop roll is random. So I assert membership in the allowed set rather than exact items. Non-emptiness assumes these drops are guaranteed, and I probably need to confirm the table's rates for that. Another edge case is that Item0 is found by path, so the wait has to come before GetComponent or it will throw on null.

Client mode now constructs the GameServer and sets SmartFox.Server in both modes, and only the content host stays server-mode only. So the boot test's old expectation, connected exactly when not in client mode, becomes wrong and has to assert that the game is connected in both modes. The test should pin down a local settlement under a live connection: drops rolled from the table, and the rolled amount being the one rendered.